The duration parser's public `Parse` method takes a parameter named `_duration`, and so does the interface that declares it. A leading underscore is the convention for private fields, not parameters. Callers using named arguments see an awkward name. The parameter should be called `duration` in both places, with no change in behaviour.

In the implementing class, `Parse` takes `_duration`. It returns early on null or empty input. It throws `ArgumentException` when the length is under 3 or when the first character is not `Parameter.LeadingCharacter`. It then splits the string into characters and accumulates digits. The underscore prefix looks like a field and breaks normal C# parameter naming. I rename the parameter to `duration` in every place it is used: the null check, the length check, the leading-character check and the `ToCharArray` call. No logic changes.

The interface declaration has to be renamed too, so that the two signatures match and named-argument callers see one name. A name clash is the risk to check. `duration` differs only in case from the `Duration` property, so it compiles, but I still need to confirm that nothing inside `Parse` meant the property where the old parameter was used. I also need to look for callers that pass `_duration:` by name, because those would now break. The existing parse tests should pass unchanged. A named-argument call through the interface would pin down the new name.